In the download-tag dialog, the private method that detaches this form's handlers from the CommunicationManager singleton is named in a way that misleads readers: "DescribeEvents" suggests it describes something, not that it unsubscribes. Rename it so its purpose is clear at the close-time call site.

The form subscribes handlers such as MoveScrollBar to CommunicationManager.Instance events. On close, it calls a method that removes TagListDownloadProgressChange, DownloadCancel and the others with -=. The comment at the call site already says the handlers are removed so that events stop reaching a closed form. But the method is named DescribeEvents, which reads like a typo for "unsubscribe" and hides what it does. I am renaming it to UnsubscribeEvents so it pairs naturally with the subscribing side.

This is a pure rename. The body and the close-time call order stay the same: unsubscribe first, then save the position/size under "DownloadTag", then reset progress. The method is private, so probably only this file's one call site needs updating, though I'll search the project for other references to be sure. There is no behaviour to test beyond the build succeeding. An existing check, if there is one, that closing the form leaves no handlers attached should still pass.